This window reads its general settings from cainiaoAPI\config.ini, which is probably not where the settings screen saves them. Choices a user saves therefore seem to have no effect here. It should read the same settings file the rest of the system writes, so saved choices actually apply.

The class builds three IniFiles at construction, in the region for loading config and fetching the account balance. The print settings come from cainiaoAPI\printConfig.ini and the report settings from cainiaoAPI\report.ini. inifConfig points at cainiaoAPI\config.ini, and I suspect nothing saves there anymore: system-wide options probably go to sysconfig\sysconfig.ini. If so, every read through inifConfig falls back to its default, much like the mismatched ini key Form_FastPrint had for the product name. The fix is to point inifConfig at sysconfig\sysconfig.ini. I leave inif and iniReport alone, since the print and report settings really do live under cainiaoAPI. I prefer moving this one reader over making the writers also save to config.ini, because that would keep two copies that can drift apart.

I still need to check that each section and key read through inifConfig exists under the same name in sysconfig.ini. If one is missing, its reader just gets the default. I also need to check that nothing writes through inifConfig expecting the old file. A test should save a setting through the settings UI, open this form, and check that the behaviour that depends on that setting follows it.